The damage log parser looks up its localized strings with bare numeric IDs in `Language.GetTrad`: 9 for the critical-hit marker and 7 for the invocation prefix. Other parsers use 8, 10, 11 and 201 the same way. Nobody reading these lines can tell which text is meant without opening the translation table. Comments like "translation 9 is the critical marker" carry that meaning instead, and a typo in a number would go unnoticed. I want each lookup to say what it fetches by name, with the parsing behaviour left exactly as it is.

Today the damage parsing code calls `Language.GetTrad((short)9, true)` several times. It checks whether the Vous group contains the critical marker and sets `m_bCritique`. It strips that marker, followed by " !" or "!", from `m_sAttaquant` and `m_sDéfenseur`. It uses `GetTrad((short)7, true)` plus a space to detect and remove a leading invocation prefix from the attacker's name. The numbers say nothing, so the comments have to explain them. The sibling parsers repeat the same literals: 9 for critical hits, 8 for the protection skill name, 10 and 11 for the Mantra of Clemency DOT and damage names, and 201 for the parse-error message box.

I plan to give each ID a named constant on `Language`: `IDS_CriticalHit`, `IDS_Invocation`, `IDS_Protection`, `IDS_MantraClémenceDOT`, `IDS_MantraClémenceDam` and `IDS_ParseError`. Every call site then uses the name. Keeping the constants on `Language`, next to `GetTrad`, puts them where anyone reading a lookup would look. The `(short)` casts suggest `GetTrad` takes a short, so the constants should probably be shorts too. That lets them pass without a cast in both the cast-style and bare-literal call sites. An enum would read just as well. It would force a cast or a signature change on `GetTrad`, though, and that is more than this clean-up needs.

This has to be a pure rename, so each constant must hold exactly the old value. Each call must also keep its second argument as it is now. One spot deserves care: the defender check calls `GetTrad(…)` without `true`, while the replacements inside it pass `true`. Changing that flag would alter behaviour, so I leave it alone here and note it for a separate look. The same goes for `IndexOf("Heatwave I")` and the invocation prefix `Replace`, which removes every occurrence even though the guard only checks position 0. Their logic stays untouched. The other files that use literal IDs need the same substitution, and any remaining bare `GetTrad` numbers probably deserve a search.

A test should check that each constant equals its former literal. It should also confirm that parsing stays the same. A log line whose attacker carries the critical marker, with or without the space before "!", should still set `m_bCritique` and end up with a clean name. A marked defender should be cleaned without setting it. An attacker name that starts with the invocation prefix should have the prefix stripped.